In the sidereal chart calculation in WesternAstroCalculationEngine, the local variable holding planet positions is named as if they were tropical. They are actually ayanamsa-shifted, sidereal longitudes. The misleading name invites mistakes when someone edits house placement. The variable should be renamed to match what it holds, with behavior unchanged.

Today the method builds a list by taking each of DefaultPlanets, calculating it through _ephemeris.CalculateBody at jdUt, and then passing it through AyanamsaCalculator.Shift with ayanamsaDeg. The comment just above already says the list holds shifted longitudes, yet the variable is called tropBodies. Later the list is projected into `list` with each body given a House from HouseCalculator.HouseOf against the cusps. Anyone reading only that later line would assume tropical positions are being placed into houses, which is the wrong mental model for this path.

I'll rename it to shiftedBodies and update the one later use. Both uses sit in this method, so nothing outside it depends on the name. No logic changes. Existing tests for sidereal house placement should pass unchanged, and no new test is needed beyond confirming the build and the current results.